The Vector3 JSON converter in the Melvezo namespace does not compile. An unresolved merge between HEAD and the hdata branch left conflict markers and two competing versions of CanConvert, ReadJson and WriteJson in the class. The project needs one clean converter that still reads and writes Vector3 as {"x":..,"y":..,"z":..}, so Unity can build again.

Right now Vector3JsonConverter has git conflict markers in the middle of the class body. Both sides hold the same three overrides: CanConvert, ReadJson and WriteJson. The HEAD side uses a parameter called `type`, a local `v` and an explicit `JObject`. The hdata side uses `objectType`, `vector` and `var`. Apart from names and order, they do the same thing. Each writes a start object, then x, y and z properties from the vector's fields, then an end object. Each reads with JObject.Load and casts the three keys to float. Because the markers are in the file, the C# compiler rejects it. Even without them, keeping both sides would declare every override twice.

Since the behaviour matches, I keep the HEAD side whole and drop the hdata block with its markers. That is simpler than stitching methods together. The Vector2 converter has the same conflict, including a small difference in the doc comment, and I resolve it the same way by keeping HEAD. Other files in the merge probably need the same check. A test should round-trip a Vector3 and a Vector2 through JsonConvert with these converters. It should assert the exact key names and confirm that negative and fractional components survive.